The assay refinement code is being moved to newer dependencies, and its tolerance-based rounding and near-equality calls are written in an extension-method form that probably no longer resolves cleanly. The project needs to build again with unchanged numeric behaviour in acquisition grouping and equality checks.

The grouping loop rounds the i-th acquisition's precursor center with RoundToNearest(PREC_TOL). It then tests that rounded value against each other acquisition's unrounded center with NearlyEqual at the same tolerance. Both helpers are called as extensions on double. Sibling files are also moving from FlatBuffers to Google.FlatBuffers and swapping the same extension calls for static calls, so the extension form is probably ambiguous or gone there too. Rather than bring back a `this` overload that may clash with another library's helpers, I call Utilities.RoundToNearest and Utilities.NearlyEqual explicitly with the same arguments and the same PREC_TOL.

The arguments keep their order, so the behaviour should be the same. Tests should pin down that acqDict gets the same keys and groups as before for a set of close precursor centers, including pairs just inside and just outside PREC_TOL. The comment's point about rounding only one side still needs its own look.